In the method that reports whether safe operation is enabled, the parsed SCTL parameter byte sits in a local named `val`, which says nothing about what it holds. Give it a descriptive name so the bit test reads clearly. Behaviour must not change.

The method works out a byte index and a bit index from `safeOperationEnabledBitOffset` plus 32. It reads one byte with `ReadSctlParaSafByte(byteIndex, 1)` and parses it as hex with the invariant culture. If the bit at `bitIndex` is 1 it returns Resources.Yes, otherwise Resources.No. If the parse fails it returns string.Empty. All of that is fine. The only problem is the local `val`: it forces a reader to trace back through the TryParse call to learn that it is the raw SCTL byte being bit-tested. The comment already talks about "the byte", so `sctlByte` ties the variable to that comment and to the reading method.

I rename only this local. It is used in the declaration, the out argument and the shift expression, and all three must change together. I leave the arithmetic, the comparison with 1 and the fallback as they are, and I don't restructure into an inline out declaration. No new test is needed because behaviour is unchanged. Any existing Yes/No/empty tests for this method should still pass.